The local variable names in the scale's paint routine say the wrong thing, and that makes the drawing code hard to follow. The value computed from Maximum, Minimum and Interval is called an angle, but it is really the number of intervals, which can include a fraction. The per-tick rotation is called a logarithmic angle, but it is used for the evenly spaced scale type as well. I want names that say what each value holds, so the next person reading OnPaint does not misread the tick geometry. Drawing behaviour must stay exactly as it is.

In OnPaint there are two float locals that carry the tick geometry. The first is `intervalvinkel`. It holds (Maximum − Minimum) / Interval, worked out in decimal. The comment above it already calls this the number of intervals, with a fraction for a shorter last one, for example 9.5. So it is a count and not an angle. The second is `logIntervalVinkel`. It starts at 0 and is set on every pass of the loop. For the Ligelig type it gets the opening angle divided by the interval count, times `lineNo`. For the other type it gets the log10-based fraction of the opening angle. It is then used to rotate the tick, to turn the number text upright and back again, and to undo the tick's rotation at the end of the pass.

The names are misleading in two ways. `intervalvinkel` sounds like the angle of one interval, but the angle is really the opening angle divided by it. `logIntervalVinkel` sounds logarithmic only, yet the even scale sets it too. The comment "Husk intervalvinkel…" shows that the author thought of the per-tick value as the interval angle, which it is. I will rename the count to `antalIntervaller` and the per-tick angle to `intervalVinkel`. That keeps the Danish naming style of the file. The two new names differ by more than the case of one letter, so they won't be mixed up.

I could also fix this by splitting the per-tick variable into two, one for even and one for log, or by adding comments. I rule that out. One variable is right, because the rotate, text-upright and undo steps must all use the same value whatever the scale type. Two variables would make it possible to mix them up. A rename alone makes no change to the computed values and no change to the order of the transforms.

Every use has to change at the same time. That means the declaration, the guarded division (`antalIntervaller == 0 ? 0 : …`), both branches of the assignment, the RotateTransform before the line, the pair around DrawString, and the final undo rotation. The guard for Minimum equal to Maximum still compares the count to zero, which reads better under the new name. The divide-by-zero note about Interval 0 still refers to the decimal division, and that is unchanged. These are locals, so nothing outside the method can see them.

Since this is a rename only, any test should check that the output does not change. I would render a scale such as 0..95 in steps of 10 for both Ligelig and the logarithmic type, once with number labels and once without, and compare the output before and after. I would also include the case Minimum equal to Maximum, where only the start tick is drawn at angle 0.